The printer and connection code builds hub messages with bare numbers: channel 2 for the printer, 4 for raw serial, 8 for administrative functions, node 1 for the brain unit, and message types such as 78, 65, 89, 75 and 97 (with 0x4e written in hex in places). Header size and payload offset appear as a literal 4. Nobody can tell which channel or message kind a call targets without the protocol document at hand, and the same value is spelled in different ways. Every call site should say what it means by name. The bytes on the wire must not change.

In the printer class, every outgoing frame is built through MessageBuilder with literal arguments. sendToPrinterBuffer is called with channel 2 for print jobs, the config page and raw text, and with channel 4 from sendRAW. The end-of-job marker and the command path use withDestinyChannel(2) and withDestinyNode(1). The status request uses withType(97). The reply check accepts a message only if getType() equals 78 and getDestNode() equals 3. The connection class and the message subclasses repeat the same pattern: 0x4e for the expected reply type, 8 and 1 for the reset target, and 78, 65, 89, 75 and 97 as type codes passed to base constructors. The number 4 serves both as the header size and as the index where the payload starts.

Nothing here is broken in behaviour. The trouble is that the protocol's vocabulary lives only in people's heads. The same SwitchData type shows up as 78 in one file and 0x4e in another, and 4 means two different things in SwitchDataMessage. That makes review hard and invites mistakes when a new channel or message type is added. My plan is to refer to shared named values everywhere. Channels and nodes go on MessageBuilder: CHANNEL_UART1_PRINTER, CHANNEL_SPI_UART_A_DE9, CHANNEL_DEVICE_ADMINISTRATIVE_FUNCTIONS and NODE_MEPOS_BRAIN_UNIT. Message types and layout go on GAFAMessage: SWITCHDATA, SETPCONTROL, SETSERIAL, SETRTCLOCK, NOTSUPPORTED, GETPCONTROL, MESSHEADERSIZE and MESSPAYLOADIX. Channels and nodes are addressing concerns of the builder, while types and header layout belong to the message itself, so I put each group there. I do not define them locally in each class, because that would just create a new way for copies to drift apart.

Each named value has to be exactly the number it replaces. One spot needs care. The printer's status request sends type 97 and I want to call it GETPCONTROL, but NotSupportedCommand also uses 97 and will use NOTSUPPORTED. I need to check what GETPCONTROL is actually defined as before relying on it. If it is not 97, this request changes what it sends, and I must choose between the two names rather than assume. The same check applies to 0x4e: it should equal SWITCHDATA, since 0x4e is 78.

The comparison against destination node 3 in the reply check, and withSourceNode(3) with withSourceChannel(0) in the reset commands, have no name in this pass. I leave them as literals for now, and the nearby comment still describes them. SetSerialMessage still writes to payload[4] directly in its constructor. I may leave that as well, or switch it to MESSPAYLOADIX for consistency, as long as the index stays the same.

Beyond this file, the connection class's AT command helpers and reset commands change to the same names. So do the constructors and isWellFormed checks of the message subclasses. The remaining places that still pass raw channel, node or type numbers probably need the same treatment, and I should search for them.

A test should pin the encoded bytes. For the end-of-job marker, a short print payload, the status request and a reset command, the output of MessageBuilder should match what the literal-based code produced. It should also assert the values of the new names: printer channel 2, raw serial channel 4, admin channel 8, brain node 1, SwitchData 78, header size 4 and payload index 4. That way a later edit to a name cannot silently change the protocol.